Channel-type checks across the IO server compare against bare numbers such as 3, 2, 5 or 9. A reader cannot tell which channel kind each number means. These comparisons should read as named channel types, so the intent is clear and mismatched numbers are harder to introduce.

In this file the alarm-acknowledge path calls m_pDataServer.HandleDigChannelAck(aeAlarm.m_uiChannel) whenever chCurrentChConfig.csConfig.nUtype equals 3. The check appears twice. One is in the branch that acknowledges, and the other follows the alarm-type change that sets unAlarmType. Nothing in the literal says that 3 means a digital output, except that the call is to a digital-channel handler. The other channel files are moving to ENUM_CHANNEL_TYPES (CHAN_ANALOGIN, CHAN_ANALOGOUT, CHAN_AVERAGE, CHAN_DIAGNOSTIC and others), so this file should do the same and compare against (byte)ENUM_CHANNEL_TYPES.CHAN_DIGITALOUT.

The cast to byte is needed because nUtype is a byte and the enum is not. Behaviour must not change, so before relying on it I need to confirm that CHAN_DIGITALOUT really has the value 3. A test should pin down that acknowledging an alarm on a digital-output channel still reaches HandleDigChannelAck in both branches. Other channel types should still skip it.